Handlers and pages call OpenEntry and GetEntry using a scatter of inconsistent OpenOption and ShortcutOption member names, such as Normal/Redirect, OpenForDefault/ResolveShortcut and OpenOption_Normal/ShortcutOption_ResolveFacade. The calls should all use one consistent vocabulary, so the code reads uniformly and keeps building as the option enums settle.

In this handler, the paste-into-entry branch opens the target document with OpenOption.Normal and ShortcutOption.Redirect. It then reads Pages.Count + 1 so that pasted pages land after the last page. Other handlers name the same concepts differently, and a uniform naming is wanted across the codebase. Following the other files, I map the default open mode to OpenOption.Default. Shortcut following that resolves to the target becomes ShortcutOption.Semantic. I could add aliases and keep the old names, but that keeps the inconsistency alive, so I rename the call sites instead. The ShortcutOption reference here is fully qualified, so that qualification stays.

The using for WebAccessCommon also goes. Probably nothing in this file still needs it, but I should confirm that before dropping it. Resolving shortcuts still matters here. If the clipboard entry is a shortcut, tgtPage must count the target document's pages. A test should paste onto a document with a known page count and check that tgtPage is one past it.